A master who is signed in cannot start impersonating a tenant. The tenant impersonation endpoints currently accept only tenant-type tokens. Global Admins and Impersonators on the master side hold the permission to impersonate tenants, so they should be able to use these endpoints too, from their own master session.

Today TenantImpersonationController is gated by WCAuthorizeByType with only TokenType.Tenant. A master session's token is rejected before any permission check runs. That happens even though the master's Global Admin and Impersonator roles carry Perm_TNT_Tenant:Impersonate. The natural fix is to widen the attribute to Master | Tenant. I won't build a separate master-only controller, because the endpoints are the same and the permission check still applies. Undo stays in its own controller, since it needs an impersonation token. The other pieces depend on this. Another session constructor now issues Config instead of Master. Directory lookups treat the master tenant id as Master. Tenant security contexts force users into the target tenant's directory rather than the caller's current one. I should confirm that these line up with a master's token.

A test should pin down two things. A master token from MultiTenantAreaTests can start impersonating a provisioned tenant. A tenant token still works. I also need to check that a Config-type token gets no access here.